The analytics service is the one loader client that doesn't know the application service address from the key/value settings. Every other client resolves its endpoints against that address, so analytics events end up going somewhere other than the configured deployment. That is wrong for any environment whose address differs from the default. Analytics should follow the same configured application address as the rest of the loader, so that changing the setting in one place moves all traffic, events included. This also needs to be testable on its own, without running the whole registration sequence.

Right now the registration block builds an Odyssey.Service.AnalyticsService inline. It passes the IAuthenticationInfo resolved under the same key, the modelName built just above, and a fresh KCHBJECOEDPKHLMJCDCLJNHFJLMEDBIGKOOM wrapping a new HttpClientHandler. It never gets a base address, so the service has nothing to resolve its event paths against. The loader's other clients are meant to take theirs from the application service address, and GetAppUrl() appears to be how that value is read. The fix is to give the analytics service that address as a Uri. That means AnalyticsService needs a constructor that accepts a base Uri and uses it for its relative event addresses. That change is in the Odyssey service code, and I still need to check how it joins relative paths, in particular whether a missing trailing slash on the base drops the last segment.

I could just append new Uri(GetAppUrl()) to the existing inline expression. Instead I'm moving construction into a public static CreateAnalyticsService(account, model) marked NoInlining. That gives tests a single point to check what the service is built with, without going through the container call or the ordering constraint noted in the comment above it. Registration still resolves IAuthenticationInfo under key 1718 and passes modelName, so that earlier registration has to stay above this one, as before. The handler is still created per service, the same as today.

Edge cases: new Uri throws if GetAppUrl() returns an empty, relative or malformed value, and that now happens during registration rather than at the first event. I think failing at startup is acceptable, but I should confirm how GetAppUrl behaves when the setting is missing. A test should call CreateAnalyticsService with a known app URL setting and assert that the service's base address equals it and that a sample event resolves beneath it. A second test should cover a base address with a path but no trailing slash.